Print stations can be chosen for a product in the product editor, and we need those choices to stick to that product alone. Choosing stations for one product must not leak into its product group, and the saved set must come back when the product is opened again. Right now nothing confirms this, so a product's stations could silently be lost or spread onto other records, and orders would print at the wrong stations. A test that pins the behaviour is wanted.

The module tests already start the print stations lite module against a throwaway till database. They point SQLiteRepositoryInitializer's private static _defaultDatabaseFile at the till's file by reflection and put the old value back in a finally block. I'll follow that pattern. After PrintStationsLiteModule is initialised I can resolve IPrintStationService from BrinevexContainer, insert a "Kitchen" and a "Bar" station, save a "Drinks" ProductGroup and create a "Beer" product through the till helper.

The product editor's plugin and the group's plugin probably both derive from the new AssignablePrintStationsViewModelBase. Its Items collection is filled from GetAssignedStations, and its Validate accepts any set, including an empty one. So the test drives the product plugin the way the editor would. It sets Product, checks that Items starts empty, adds Bar and then Kitchen, and asserts that Save returns true. Then it builds a fresh product plugin for the same product and expects the names "Bar" and "Kitchen" back, so the stations were really stored and not just kept in memory. One caveat: adding Bar first also happens to be alphabetical order, so this check doesn't tell insertion order from name order.

The point most likely to break is isolation. The group and product assignments could share storage or key on the same id. So I also build the group's plugin for "Drinks" and assert its Items is empty. The beer was made by the till helper without that group, so an empty list shows the product's stations are stored for the product and not read back for the group. Whether that helper ties products to a group still needs a look. I only need the extra using for the Management.ViewModels namespace.